Pages that show a candidate's reward partner (its point symbol and primary colour) still depend on the old data layer that is being dropped. They need another way to look up a reward partner by its provider name, so they keep working.

The candidate helpers in this data-utilities class run plain SQL through DbAccess, for example the email lookup by candidateSid. None of them reads the RewardPartner table. Code that needs reward-partner details probably went through the old data classes, which are now losing their usings, so it needs a same-named entry point here. I'll add GetCandidateRTPInfo(candidateSid, rtpName). It keeps the signature callers probably expect and returns an ArrayList built with DbAccess.List<RewardPartner>. It selects rewardPartnerSid aliased as Sid, plus ProviderName, PointSymbol and PrimaryColor, matched on ProviderName.

The lookup goes by name alone, and candidateSid goes unused; it stays only so callers keep working. A null name becomes "" so the query finds nothing instead of failing. I'm assuming ProviderName is unique, so the result has one item at most. That still needs checking, and the RewardPartner properties must match the aliased columns. A test should check that a known name gives one entry with those four fields, and that an unknown or null name gives an empty list.